The tab option in the settings dialog's delimiter choice has no test showing that it is saved and that the next comparison window really splits a tab-separated file into columns. I want that behaviour pinned down, so that a regression in saving or applying the setting gets caught.

SettingsLicenceTests already drives the settings dialog through the OpenSettings helper and writes sample files with WriteCsv. I'll add a test that saves tab as the delimiter in one CompareForm and checks the result in a second, new form. The setting has to survive closing the form, not just apply to the live one. In the first form I pick index 1 of Cmb区切文字, which is probably tab but needs checking against the combo's items, and click btn設定保存. The second form gets SQLText pointing at a small a.tsv with a header line and one row. After btn読込L, it should have exactly two columns, and the cell at column 1, row 0 should hold "りんご". A wrong delimiter would collapse the line into one column, so both checks matter.

The saved delimiter persists beyond this test and would break any later test that reads comma files. So a Finally block restores it to "," by calling 初期設定書込 on a throwaway ClsCSV比較ODBC. That way it resets even when an assertion fails.